On Android, the back button should open the quit dialog while the player is on the main game screen, and a second press should close it again. No test covers this today, so a change to back-button handling could break quitting unnoticed. A scene-level test of the whole toggle is wanted.

The full main scene is built through MainScene and started from Start(). To get the player straight to the game screen, I set GameSettings.GameSessionsAmount to 1 and push "NextIntroTime" a day into the future, which probably skips the intro. The game screen keeps its BackButtonHandler in a private _backButtonHandler, and I read it with the Field helper. The other screens have handlers of their own, and those probably wait on screens that are hidden. If they stay enabled they could take the Escape press, so I disable every BackButtonHandler under the scene root except the game's handler. That keeps the test pinned to one path without changing production code.

The test then pins down two facts. After one simulated Escape and one frame, QuitDialog is active. After a second Escape, I give it 60 frames and check that the dialog is inactive. The long wait is there because the closing probably runs a hide animation before the object is deactivated.